SeeDeR does not remember its configuration between runs. Center and tuning frequency, sample rate, decode mode, bookmarks, volume, AX.25 baud rate, modulation and training length, AGC, gain and visualization quality all need to come back from the user's saved settings when the program starts. A first run with nothing stored should open on sensible defaults.

The settings class already has fields for every option and a SaveSettings method that writes them to the Software\SeeDeR key under the current user, storing frequencies as int. Nothing reads them back yet, and the form's load handler builds the settings object with no arguments and then reads its fields to drive the UI and the bookmark manager. I'll add a parameterless constructor that opens the key and loads every value. I'll use CreateSubKey rather than OpenSubKey, because it also works on first run when the key does not exist, and the same key handle can then serve later saves.

Each value has to use the type it was saved as. Anything saved as int comes back boxed as int, so it needs the cast (uint)(int) rather than a direct (uint) unboxing. The decode mode is stored as an integer. AGC is stored as 0 or 1. Defaults must fit the UI: 2048000 sample rate, DECODE_NONE, volume 10, 57600 baud, "BPSK", 64 training bits, gain 4, "Low" quality, empty bookmarks. A test should save non-default values, construct a fresh instance and check that each one comes back, and also check the defaults with an empty key.